The read-only registry helpers open subkeys with write access even though they only read from them. These are the helpers that list subkey names, list value names, and get a value's kind. As a result they fail under limited accounts or on keys the caller may only read. They should work wherever read access is enough. The value-kind lookup should also report an invalid key path clearly instead of crashing.

Right now the subkey-name listing, the value-name listing and the value-kind lookup each call root.OpenSubKey with the writable flag set to true whenever a key path is given. None of them writes anything. They only call GetSubKeyNames, GetValueNames or GetValueKind. Asking for write access is probably why these calls fail for users who can read a key but not modify it, for example keys under the local machine hive when not elevated. Passing false is the direct fix. I'm not adding a separate read-only helper, because the existing using blocks already hold the key and only the flag is wrong.

The value-kind path has a second gap. The two listing methods already check for a null regKey and throw SystemException("Registry Key Path Invalid"). The value-kind method goes straight to regKey.GetValueKind, so a missing key ends in a NullReferenceException. I'll add the same null check there so all three behave the same. Tests should cover reading a read-only-accessible key in each method. They should also check that a nonexistent path raises the "Registry Key Path Invalid" exception in GetValueKind's code path.